The keyed record collection in the data framework keeps a secondary key lookup next to its ordered list, but the field holding that lookup has a misspelled, type-based name that says nothing about what it stores. Anyone reading or changing the collection's add, remove, replace and lookup code has to work out that it maps each record's DataKey to the record. I want the field to carry a clear name that describes its role. Behaviour must not change, and this fits with a wider cleanup of cryptic private field names in the grid code.

The collection keeps two structures in step: an ArrayList with the records in order, and a Hashtable that maps each record's DataKey to the record itself. Every mutating member touches both. The index setter removes the old key and adds the new one, the key indexer's setter looks up the old record's position before overwriting the entry, Insert, Add and RemoveAt update both sides, and Clear empties both. Contains and ContainsKey consult only the Hashtable. That field is currently called _hastable, which is a misspelling of its type and says nothing about its contents.

The problem is purely one of readability. With a name like that, each line such as the key indexer's getter reads as "fetch something from the hashtable", and a reader has to trace back to see that the keys are DataKey arrays and the values are DataRecords. Naming it _recordsByKey states the mapping directly, and it sits well next to _arrayList, which holds the same records by position. The comments already in the file, about duplicate keys making Hashtable.Add throw and about looking up the position before overwriting, read more naturally once the field name matches what they describe.

I considered going further, such as also renaming _arrayList or changing the field to a generic Dictionary. That would change key-comparison and lookup behaviour, or at least put that at risk, and would turn a naming cleanup into a behavioural change that needs separate review. The same goes for the ordering in Insert and the index setter, where the comments note that a duplicate key throws after the list has already changed. This work is kept to a rename so the diff is easy to verify. Any behavioural questions in those members are out of scope here and not touched either way.

The edge cases are about making sure nothing is missed or altered. Every occurrence has to change together: the declaration, both indexers, Insert, RemoveAt, Add, Clear, Contains, the Remove overloads taking a record and a key, and ContainsKey. The null-key guards stay exactly as they are. Records without a DataKey are still never entered in the lookup, and Contains still reports false for them. The field is private, so the compiler will catch any stray reference inside the class. Still, any reflection or serialization that addresses the field by name would not be caught and still needs a look.

The same pass renames the cryptic __visEnumrtr and _visEnumrtr fields and the VisEnumrtr property in the grid control classes to _visibleEnumerator and VisibleEnumerator, while __visItemsEnumtr keeps its name. It is the same kind of change and is done at the same time so the naming is consistent. Those edits are independent of this file.

Since nothing should behave differently, the existing tests should pass unchanged. If coverage is thin, a test should pin down the observable contract through the key lookup. After Add, the key indexer returns the record and ContainsKey is true. A record with a null DataKey is listed but not reported by Contains. Assigning through the key indexer replaces the record at the same position. RemoveAt and Clear leave no stale keys behind, so ContainsKey returns false afterwards.